The pin-up window code has collected small bits of clutter that make it harder to read and trigger compiler or analyzer warnings. There are casts that do nothing, locals in the two paste handlers that are assigned but never read, a throwaway variable passed only to be null, bare numbers whose meaning has to be guessed from comments, and unused using directives in a related file. I'd like this tidied up so the code says what it means and the build is quieter. Behaviour must not change: tile positions, the written Exif orientation, fonts and paste results all stay exactly as they are.

Right now the code works, but it is noisy. The text box font is built with an explicit (float) cast on Form1.FontSize in two places: once at window setup and once in the font-reset branch. The picture box is assigned (Image)bmpFormWeb[No]. Both paste handlers read pinupTextBox.SelectedText into strSelString and then never use it. The folder browser call declares an IWin32Window _window set to null only so it can be passed along. None of this changes behaviour. It is just clutter that the analyzer flags.

The more meaningful part is the magic numbers. After rotating a bitmap, the Exif orientation is reset by writing BitConverter.GetBytes((ushort)1). A bare 1 gives no hint that it means "normal, no rotation". The tile layout in the image and text loaders computes a position with gridSlot % 4 and gridSlot / 4. The reader only learns that 4 is the column count from the nearby comment about a four-column grid. I want named values in both places: ExifOrientation.Normal for the orientation and HorizontalRowsNumber for the grid width. That keeps the meaning next to the arithmetic. The name HorizontalRowsNumber is a little unclear, since it actually counts columns per row. I'll still use it consistently in both loaders rather than add a second name for the same quantity.

I prefer named values over just adding comments. The comments already exist and the literals still drift apart easily: the image-tile and text-tile layouts must agree, and two separate 4s do not enforce that. One shared constant does. I'm not going to rework the grid maths itself, for example moving the slot numbering into a helper. That would touch behaviour that the comments spell out with examples (slot 1 at width*1, 0; slot 4 at 0, height*1; slot 7 at width*3, height*1), and this is meant to be a no-op.

There are a few things I have to confirm before dropping casts. Removing (float) is only harmless if Form1.FontSize is already a float. If it is double or decimal, the Font constructor call would stop compiling or pick a different overload, so that needs a look. Likewise, dropping the (Image) cast assumes the elements of bmpFormWeb are Image or Bitmap. ExifOrientation.Normal must have the underlying value 1, and the (ushort) cast must stay so GetBytes still produces two bytes. HorizontalRowsNumber must equal 4, or every tile shifts. Passing null directly to FolderBrowserLauncher.ShowFolderBrowser should resolve to the same overload; if there is an overload ambiguity with a literal null, I'll find out at compile time.

Removing strSelString is safe because the later code uses intSelectionStart and SelectionLength, not the selected text. The unused using directives in the other file (System.Net.NetworkInformation, Just_Pinup.Properties, Microsoft.Win32) can go too. The compiler will tell me if anything there actually depended on them.

For verification, a test should pin down tile placement for a few slot values. Slot 1, slot 4 and slot 7 should land where the comments say, for both image and text windows. After a rotate-and-save, the orientation property should still read as two bytes with value 1. Fonts applied at startup and on reset should keep the configured size. Pasting should behave exactly as before, with the caret ending after the pasted text.